The generated game scene has none of the devices or their panels: stove, workbench, washing, wine press, lab, recipe book. The recipe data they need is also unwired. We need them built and wired the way the inspector would, so the full cooking and crafting loop can be exercised.

Today the game scene builder fills in the stew recipe through `recipes[0]`. That only works while Stew is the first asset under Recipes. Once Plank, Juice, Salad, Elixir and Soup exist, index 0 depends on how the assets load, and it is probably no longer Stew. So I look the recipe up by name with `recipes.First(r => r.name == "Stew")`. This is the same lookup the `Item` helper already uses for items, and it keeps the existing itemData, Bowl container and two carrots on the right asset.

The devices go in a separate partial, `DevicesScene(items, recipes)`, instead of growing this method further. I pass it the same arrays so it wires the same asset instances. I call it after `HudScene`, because it probably reads the recipe book panel from `hudRoot`, which the HUD setup creates. It must also come before the player spawn block, since that stays last.

Edge case: the devices code adds Onion to Stew's ingredients and sets its stages. It must not add Carrot again, because a second Add on that collection may well throw.

A test should check that Stew ends up with the Stew item, the Bowl container, two carrots and one onion, whatever order the recipes load in.